The sale status enum only accepts one name per state, but the code that uses it refers to the same states by other names, such as Aberta, NaoFinalizada, FecharPdv, EmitidaNaoEnviada, Cancelada and CANCELADO. Those references do not build. Every such name must work and mean the existing state, without changing any stored value.

The enum, probably the one used as EnumVendaStatus, defines Nenhum = 0 and then Aberto through Cancelado as 1 to 6, with one name each. The callers use several vocabularies: feminine forms, upper-case forms, and terms tied to the PDV flow like FinalizarPagamento, EmFinalizacao and CanceladoComNota. I could rename every call site to the canonical members, or split the distinct concepts into new enums. Both would spread the change across many files. New values could also break the integers already persisted. Declaring aliases that point at the existing members keeps each number fixed, so stored data and casts still match.

Aliases have costs. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues repeats values. A switch that cases on two names of one value will not compile. CanceladoComNota becomes indistinguishable from Cancelado. The order-status enum gets the same aliasing treatment. A test should pin each alias to its original member's integer and keep Aberto and Cancelado at 1 and 6.